The ActiveX wrapper for the three-D button control is full of casts that do nothing. The colour properties (BackColor, ForeColor, PictureMaskColor) cast the OLE colour to uint, and every picture getter (MouseIcon, Picture, PictureDisabled, PictureDn, PictureDnDisabled, PictureUp, Shape) casts its result to Image. The values already have those types. The casts add noise, trigger redundant-cast warnings, and suggest a conversion that is not there. The comments repeat the same wrong idea. I want the wrapper cleaned up with no change in behaviour.

The BackColor and ForeColor setters first assign to the base property. If `this.ocx` is non-null, it then forwards the value as `(uint)AxHost.GetOleColorFromColor(value)`. `PictureMaskColor` makes the same call after its state check. Each picture getter throws `AxHost.InvalidActiveXStateException` when the control is not ready. Otherwise it returns `(Image)(AxHost.GetPictureFromIPicture(...))` on the matching `ocx` member. The comments next to BackColor and MouseIcon describe these casts as if they change something.

The casts serve no need. `GetOleColorFromColor` is probably declared as returning `uint`, which is the unsigned type the interface's colour properties take. `GetPictureFromIPicture` is probably declared as returning `Image`. So both casts are identity conversions. They compile to nothing and only make readers wonder whether a narrowing or reinterpretation happens. I should confirm both return types on the `AxHost` version the project targets before relying on this. The compiler gives a backstop: if `GetOleColorFromColor` returned `int`, dropping the cast would fail to build, because C# has no implicit `int`-to-`uint` conversion. A mistaken assumption would therefore show up at build time, not at run time.

I could silence the redundant-cast warning with a suppression or leave the casts alone. Either way the code would keep claiming a conversion that does not happen. Removing the casts is the smallest honest fix. I also reword the comments so they still explain what is going on without mentioning the cast: BackColor converts to the OLE colour form that the interface declares, MouseIcon converts from IPicture on every read, and PictureMaskColor uses the same conversion as BackColor. The comment on PictureDisabled is already accurate and stays as it is.

The behaviour must stay identical. The null check on `this.ocx` in the BackColor and ForeColor setters and the state checks that throw `InvalidActiveXStateException` in the getters are untouched. The order of the base assignment and the forwarding call is unchanged as well. A null picture from the control should still come back as a null `Image`. A cast to a reference type of a null value is null anyway, so taking the cast away changes nothing there. Every read still converts the picture again, so callers get no new caching or identity guarantees.

I also need to go through the rest of the file for the same pattern. The picture setters, the other colour properties and any event-argument code may carry similar redundant casts, and it is better to catch them in the same pass than leave the cleanup half done. I will not touch casts that really convert between types, such as enum or integer conversions the interface needs.

A build is the main check. It should complete with the redundant-cast warnings for these members gone and no new errors. A small behavioural test on a hosted instance should pin the rest down. Setting BackColor, ForeColor and PictureMaskColor to known colours should give the same OLE values on the underlying control as before. Reading Picture, PictureUp, PictureDn, PictureDisabled, PictureDnDisabled, Shape and MouseIcon should give the same images, or null when none is set. Reading or writing before the control is created should still throw `InvalidActiveXStateException` with the same property name and invoke kind.